In the service that saves reviewed code corrections and releases business-program run blocks, several calls carry ceremony the compiler does not need. These are an explicit generic argument on the JSON serialize call, a boxing cast on the task root passed to string.Format, hand-written delegate construction around a method group for the board-owner mutation, and typed SingleOrDefault calls wrapped in new Func. This noise makes the save and release paths harder to read and review. The wanted outcome is idiomatic C# at these spots with behaviour left exactly as it is.

The save path serializes the correction state with JsonSerializer.Serialize, explicitly typed as MindMapStateService.CodeCorrection. It builds the task folder path with string.Format and an (object) cast on state.Root. It then hands the board owner a new Action wrapping correction.PutOnTaskRoot. The release path looks up the run and the block with SingleOrDefault<T> and passes new Func<T, bool>(match.IsRun) and new Func<T, bool>(match.IsBlock). None of this changes meaning. It is verbose delegate and generic syntax that reads like mechanically expanded code, and it hides the logic around checkpoints and read-back checks.

My plan is to rely on inference. For Serialize, the type argument inferred from state is the static type of state. I should confirm that this type is MindMapStateService.CodeCorrection, because if state were declared as a base type, the inferred generic would serialize a different shape. The (object) cast exists only to box for the string.Format(string, object) overload. Dropping it leaves the same overload with implicit boxing, and the {0:N} format on the Guid-like root is unchanged. For TryExecuteBoardOwnerMutation, a method group converts to Action implicitly, provided the parameter is typed Action and not something overloaded that could turn ambiguous. That is worth a quick look at the signature. SingleOrDefault with a method group infers TSource from the source sequence. I prefer this to converting the helpers to lambdas, because a method group keeps the match object's methods as the single definition and avoids an extra closure.

Nothing else has to change. Existing tests of the save and release flows should still pass. To pin it down, I would check that the serialized correction JSON is byte-identical, that the task folder string is unchanged, and that SingleOrDefault still throws when two runs match.